When the time warp power-up runs out on its own, the game restores normal time, the physics step and the camera field of view in its timeout callback, and then deactivates the bonus, which presumably does the same restoration again. The restore should happen exactly once, through normal deactivation, so both end paths behave alike.

Right now the timeout callback started by GameUtils.Waiting clears _timeWarpWait, sets Time.timeScale to 1, starts a HOTween on the player camera's fieldOfView toward 72, recomputes Time.fixedDeltaTime as 0.04 times the time scale, and only then calls DeactivateBonus(_currentBonus). The existing comment says DeactivateBonus stops this coroutine when another power-up replaces the time warp. That means deactivation is the shared end path for time warp, and probably already restores time, physics and the camera. If it does, the callback restores everything twice and may start two competing camera tweens. I need to confirm that in DeactivateBonus before relying on it.

When the callback fires, the coroutine has not been stopped, so the time warp is still _currentBonus, and deactivating it covers the restore. I plan to drop the inline restoration, keep clearing _timeWarpWait before the call, and reword the comment to match. A test should check that on natural expiry timeScale is 1, fixedDeltaTime is 0.04, and the field of view goes to 72 through one tween only.